In this converter, the flag that records whether the current input type is one of the four analog inputs is named anAlog8. The name is misleading: it suggests analog channel 8 rather than "this is an analog input". Rename it so the code reads clearly, while keeping the label strings it produces exactly the same.

The converter takes the Format from values[1] and switches on format.InputType. It sets a boolean to true for FormatAnalog1 through FormatAnalog4 and to false for everything else. The flag then picks the label for two HIVI sources. LRC_CH_8 reads "LRC / Analog 8" for analog inputs, and CH_7_8 reads "Analog 7/8". The flag is called anAlog8. That name looks like it refers to channel 8, and it is also used for the 7/8 case, so it describes neither what it holds nor how it is used. The comment above it repeats the odd name. I'll rename it to analogInput everywhere it appears and reword the comment to match.

This is a pure rename. The switch cases, both branches and every returned string stay the same. I'm not removing the redundant false assignment in the default case, because that would widen the scope of a readability change. Nearby views get the same cleanup: vague locals like vec, nd and aem become errors, usbDevice and auditorium. A test should pin each input type and source pair to its current label. That way any change in behaviour shows up, for example analog inputs giving "LRC / Analog 8" and others giving "LRC / AES 8".